The test setup still drains CUPS's queue with its own stopwatch-and-sleep polling loop, unlike the file's other waits. It should use the same waiting style, keeping the same condition and 30-second limit, so the setup is shorter and easier to maintain.

Before each test, the setup waits for receipts that earlier tests left in CUPS's queue to be written out. It starts a Stopwatch and sleeps in 100 ms steps until "lpstat -o" prints nothing or 30000 ms pass. Only then does it snapshot the existing PDFs into _earlierPdfs, so WaitForPrint sees only this test's output. The loop works, but it repeats a polling pattern that the project probably already offers as WaitUntil, which takes a condition and a timeout. Since nothing else changes alongside this, that helper must already be reachable from here.

I will swap the loop for WaitUntil with the same lambda and the same 30000 limit. I still need to check two things in the helper. First, its poll interval, which may not be 100 ms. Second, what it does on timeout. The current loop simply carries on after 30 s. If WaitUntil throws or asserts instead, a stuck queue would now fail setup rather than be ignored. I need to decide whether that stricter result is acceptable. Existing tests that print receipts back to back are the check that the snapshot still excludes earlier PDFs.